The properties view-model code has misleading or misspelled names. A flag called `_updateUserWorkComplete` is true while a user update is running. Method names carry the typos "Dysplay" and "Permisions", and a local named `outArgumentsDataValue` holds input arguments. Fix the names so the code reads correctly, with no change in behaviour.

Right now `_updateUserWorkComplete` is set to true just before `_backgroundWorkerSession.RunWorkerAsync()` and set back to false in `_backgroundWorkerSession_RunWorkerCompleted`. `CanExecuteUpdateUserCommand` returns false while it is set. So the flag really means "an update is in progress", the opposite of what its name says. I am renaming it to `_isUpdatingUser` across the partial class: the declaration here, the command execute method, the CanExecute check and the completion handler. I am flipping only the name, not the logic, because the logic is correct and only the name misleads.

In the same pass I am fixing `InitializeMonitoredValueFromDADysplayItems`. It has to change at its definition and at every call site, including the one in this file. I am also fixing `CreateRolePermisions`/`CreateUserRolePermisions`, which probably means the creator class needs the matching rename too; that still needs a check. There are a few other small cleanups, such as redundant casts, the `?? null` and an unused local. A build plus the existing update-user command tests should confirm the command is still disabled while the worker runs and re-enabled when it finishes.